The ValbeBex device code has accumulated small bits of noise that make it harder to read. One example is the explicit conversion of the frame's card number when logging an access event for a card the system does not know. The code should be tidied without changing behaviour.

When `FindCardByNumber` returns null, both the granted and the denied handlers build a `PersonContext` for `Torlaren` with the door and reader. They pass `frame.CARD_NB` with an explicit `(long)` cast, in the sixth argument slot in one handler and the seventh in the other. The cast probably adds nothing, because the card number should already convert implicitly to the parameter type. I still need to confirm the declared type of `CARD_NB` and the matching `PersonContext` parameters, so that dropping the cast cannot narrow, sign-flip or pick a different overload. If it cannot, I pass the field directly and keep the argument positions exactly as they are.

This is part of a wider tidy-up of the ValbeBex code. In the access-group change handling, a temporary `grpargs` variable that is only returned gets inlined. Nothing about behaviour should move. The build is the main check, and an unknown card number fed through both the granted and denied paths should still be recorded unchanged, in the same slot.